When the day's inventory lines for a caterer are reloaded, the stored lines for that day are deleted first. If loading the new figures then fails, that delete stays in place, the day's data is lost and the grid is empty. The error only goes to the log, so the user does not know anything went wrong. A failed reload should leave the stored lines as they were and clearly tell the user what failed. Separately, the end-of-day quantity leaves out transfers that arrive in the selected warehouse on the selected day itself, so the quantity comes out too low.

Right now the method opens the connection if it is closed. When the current row of PovezivanjeTabeleDatuma has an idZaglavlje, it runs a plain DELETE on stavke for that header. The command has no transaction, so the delete is committed at once. It then builds the per-waiter query VratiUgostiteljaPoKonobarima, runs it and adds rows to TabelaUgostitelja from the reader resultZaliha. The catch block only calls ErrorLogger.WriteToLog. When the query throws, the stored lines are already gone, any rows added before the failure stay in the grid, and the user sees nothing.

The root cause is that the delete and the reload are two separate units of work. I want them to succeed or fail together. I'll start a MySqlTransaction on conn right after the connection is opened and pass it to both cmdBrisanjeStavki and cmdUgostiteljaInicijalnoPoKonobarima. The commit comes after all rows have been read, and the catch block rolls back. I considered moving the delete after a successful query, or buffering the result first. A transaction is the smaller change, though. It keeps the current order of steps and doesn't need restructuring around the reader loop. The existing comment above the delete describes the old behaviour, so I'll rewrite it to say the delete and query share one transaction.

With MySQL's connector, a connection can't run anything else while a data reader on it is still open. So I'll close resultZaliha explicitly before calling Commit. In the catch block I'll clear TabelaUgostitelja so no partial rows stay in the grid. I'll show greska.Message in a MessageBox with an error icon, and then roll back. The log call stays. The catch comment changes to say that failures are now shown and rows are restored.

The finally block isn't changed. It probably closes the reader or the connection, and I should check that it still behaves correctly after an explicit Close and a Commit or Rollback. When there is no idZaglavlje, the transaction holds only the read query, and committing it does no harm. The delete is also guarded only by a null check on a DataRowView value. A database null may not show up as a plain null there, and that probably deserves a separate look.

While checking the stock formula, I found a second problem. Every IFNULL subquery for the closing quantity uses DATE(DatumPrometaDobara) earlier than the chosen date, or the CAST to DATE equal to it. The one exception is the incoming 'v' transfer subquery keyed on idRoba2 and idMagacin2, which uses only the strict "earlier than" test. Same-day transfers into the warehouse are therefore left out, while same-day transfers out of it are counted, so KolicinaNaKrajuDana comes out too low. I'll give that subquery the same date condition as its siblings.

A test should make the reload query fail after the delete, for example through a broken query or a connection fault. It should then confirm three things: the stavke rows for that idZaglavlje still exist, TabelaUgostitelja is empty, and an error message is shown. On the success path, the old lines should be deleted and the new rows loaded. For the formula, a 'v' transfer dated on the selected day into the selected warehouse should raise KolicinaNaKrajuDana by its quantity, the same way it would if it were dated the day before.